In GetFitExtent, the local variable mapWindowAspectRatio is misnamed. It actually holds map units per screen pixel taken from the extent and screen sizes, not a width-to-height ratio. The misleading name makes the fitting math hard to follow and easy to break in later edits, so it should be renamed to say what it holds.

GetFitExtent takes the smaller of sourceExtent.Width / mapScreenWidth and sourceExtent.Height / mapScreenHeight. That value is map units per screen pixel. It then multiplies it back by the screen width and height and halves the results to get the half-extents around the extent's center point. Calling it mapWindowAspectRatio suggests a width/height quotient, which it is not. A reader could easily "fix" the math on that wrong premise. The usual term for units per pixel is resolution, so I rename the local to that.

This is a rename only. The Math.Min choice, the centre point and the left/right computation all stay as they are, and nothing outside the method can see the local. I don't touch the behaviour with a zero screen size either; that belongs to a separate change. There is nothing new to test. Any existing checks on the fitted extent should give identical results afterwards.